The R2 service client is split across several partial-class files, but they sit in different namespaces: AssetManager.Services.R2, AssetManager.R2WebReferences, AssetManager.Service, AssetManager.ServiceR2, QuavoTra.Service, and even the global namespace. So they do not form one class. Instead the project has several unrelated R2ServiceClient types, each seeing only some of the operations. Callers cannot reach every R2 operation through a single client or a single IR2Service contract. All the pieces should form one R2ServiceClient that implements one IR2Service with every operation, in the AssetManager namespace.

Right now this part of R2ServiceClient is declared in AssetManager.Services.R2. It derives from ClientBase<IR2Service> and implements IR2Service. Each operation follows the same pattern. An explicit IR2Service.BeginX takes a request wrapper and forwards it to base.Channel. A private BeginX overload takes the bare ServiceMethodParams, builds the wrapper and calls back through ((IR2Service)(this)). An explicit IR2Service.EndX forwards to base.Channel. Every wrapper type, such as ManageScheduledWorkOrdersRequest or GetLaborScheduleResponse, is written fully qualified as AssetManager.Services.R2.X.

The root problem is that the C# compiler merges partial declarations only when they share the same fully qualified name. A piece in AssetManager.Services.R2 and a piece in AssetManager.R2WebReferences are two separate classes, even though each says "partial class R2ServiceClient". The same is true of IR2Service, which each namespace resolves to its own copy. The sibling files are being moved into AssetManager as well: two that had no namespace gain a file-scoped one, and others drop their R2WebReferences. and AssetManager.Service. qualifiers. So the fix here is to change the namespace declaration to AssetManager. That makes this file one more part of the single class.

After the move, the AssetManager.Services.R2. prefixes on the request and response types are stale. If those wrapper types move into AssetManager along with the client, the qualified names stop resolving. So I write them unqualified, and they bind to the types in AssetManager. I prefer that to adding a using for the old namespace, because the goal is one namespace, not a web of aliases. The base list already names ClientBase<IR2Service> and IR2Service without a qualifier. That now resolves to the AssetManager interface, and it matches the base list the other parts use. Partial declarations that name different base classes would not compile. The casts to IR2Service inside the private overloads need no edit, and they still reach the explicit members instead of recursing into the private overload.

The main risk of the merge is collisions. Operations that used to live in separate classes now share one member space. If two files both define, say, BeginDoesContainerExist or the same EndX, or declare the same nested event args or callback fields, the build fails with duplicate-member errors, and I need to check each file for that. The wrapper and data-contract types face the same issue. Several files may have had their own DoesContainerExistRequest or ServiceMethodParams-style helpers, which now meet in AssetManager. The dropped usings for AssetManager.Models and RentalTrackingServices also need a look, in case something still depends on a type from them.

Beyond the client parts, the IR2Service interface and every request/response class these files use must end up in AssetManager, with each operation declared exactly once. Any caller that imported AssetManager.Services.R2, AssetManager.Service, QuavoTra.Service or similar now has to reference AssetManager. Any config or code that names the client or contract by its full type name, such as an endpoint contract attribute, probably needs updating too.

A test should confirm that the assembly contains exactly one type named R2ServiceClient, that it is in AssetManager, and that it implements AssetManager.IR2Service. It should also use reflection to check that the operations from every former piece are present together on that interface: ManageScheduledWorkOrders, GetOrderPickListDoc, UpdateContractLine, GetGenericIID, GetLaborSchedule, AddLaborTimeCapture, ReceiveAll, GetDeliveryReceiptDoc, DoesContainerExist, GetSessionID and UpdatePickupNotification. A clean build is the first gate, since leftover qualified names and duplicate members fail at compile time.